The input handlers in the Stage 9 script are hard to read. Each one takes a string array of a number and a string, but they all call these paramViewNumber, text and often a copy, text2, whatever they mean. That number is really a comment number, an item slot or a lock-panel index, and the string is a comment type, an item type or an "up"/"down" direction. Comments about the hole and the Aube talk of "view 9", which misleads. I want names and comments that say what each value is, with stage behaviour exactly unchanged.

Every handler the buttons reach in this class (comment, zoomStartClick, zoomDoubleStartClick, zoomEndClick, zoomDoubleEndClick, itemChoiceOn and inputLockPanel) opens the same way. It parses argumentArr[0] into an int called paramViewNumber and takes argumentArr[1] as a string called text. Several then copy text into text2, null-check it and compare against literals. The item-get handler does the same with a local text copied from its itemType parameter. None of these names says anything. In comment the int picks the tapping source and the string is a category such as "Door" or "Hole". In the zoom and choice handlers they are the item slot number and item type passed to baseZoomStartClick, chgItemChoiceBg and itemIconGbmChange. In inputLockPanel they are the dial index and the direction.

The worst case is the hole logic. The comment there says the stage ends only when the tap "comes from view 9", and the Aube-spine comment says the flag lets "the hole in view 9" accept the Aube. The check is on the number the tapping object sends, not on which panel view is showing. It probably corresponds to the goTouch09 touch object, and that is how I'll reword both comments. Someone reading "view 9" could easily go looking for a view index that isn't involved.

I'm naming each local for its role in that method rather than picking one shared pair. commentNo and commentType go in comment. itemNo and itemType go in the zoom, zoom-double and item-choice handlers, which matches the itemType parameter already used by the item-get method. lockPanelNo and strUpDown go in inputLockPanel. A single neutral pair like argNo and argStr would be consistent but would say no more than today. The text2 aliases go away entirely. They are plain copies of a local that is never reassigned, so comparing itemType directly, null check included, reads the same. In the item-get method the copied text goes away too, and the comparisons use the itemType parameter directly.

Behaviour must not move. The switch in comment still switches on the same string, and a null string still matches no case there. The if/else-if chains keep their order and their early returns. Every call to baseZoomStartClick, baseZoomEndClick, chgItemChoiceBg, ofItemIconChoiceOtherBg and itemIconGbmChange gets the same values in the same positions. The hole still ends the stage only when bItemChoiceAubeFlg and bAubeSpineFlg are both set and the number is 9. itemChoiceOn still returns early, after playing the select sound, for any type outside the five inventory items. The lock-panel wrap logic is untouched. These methods are probably reached by name through the button components' functionName strings, so I'm leaving method names alone and renaming only locals.

The Stage 6 script does the same thing in its item-get method, where the slot key is called zeroKey because Photo uses 0. I'm renaming it to itemNo there too, so both stages use one term for the value passed to itemIconPosition and itemIconGbmChange. Other stage scripts probably share this pattern and are worth a look later, but I'm keeping this change to these two.

Since nothing should change, a test mostly proves equivalence. The main things to pin down are the hole ending the stage only for number 9 with both flags set, and otherwise just showing a bubble. Zoom start, double-zoom and zoom end should pass the same slot number through to the icon rewiring. Item choice should ignore unknown types and should still rewire the icon to zoomStartClick. The lock dials should wrap in both directions exactly as they do now.